The private helper that removes VHP-tagged walls takes a flag saying whether to delete only the unused ones, but both of its callers always pass true. The unused "delete every VHP wall, even hosting ones" path is misleading and risky: a future caller could wipe walls that still carry placed families. Only the "unused walls only" behaviour should remain.

Today DeleteVhpWalls(doc, unusedOnly) gathers the host ids of every FamilyInstance. It then walks the walls and skips any whose comment is not exactly WallComment. When unusedOnly is set, it also skips walls that still host an instance, and it deletes the rest in a single doc.Delete call. Both call sites pass unusedOnly: true. One is the rebuild path, before CollectHostSegments, and the other is CleanupUnused. The false branch, which would delete VHP walls that host families, is never used. It exists only as a footgun that contradicts the stated rule that walls with placed families stay.

I'll drop the parameter rather than keep it with a default. A default would still leave the destructive mode one argument away. I'll rename the helper to DeleteUnusedVhpWalls so the name states the behaviour, make the hosted-wall check unconditional, and update its comment. Both call sites change to the new name. Behaviour should be identical for both callers. The helper is private, so nothing outside the class is affected, though a quick search for other references is worth doing. A test should check three things: a VHP-commented wall hosting an instance survives cleanup, an empty VHP wall is deleted, and a wall with another comment or a null comment is never touched. The returned count should cover only the walls that were deleted.